When a mystery box is bought and opened in offline mode, the saved offline progress comes from the client's game state taken before the drop is rolled. As a result, the saved file does not contain the box's rewards. If the player quits or the app closes before claiming them, the rewards are lost on the next offline load. The offline service is meant to act like the real server: its saved state should include the drop as soon as the box is opened. The client's own state should still receive the rewards only when the player claims them.

Right now `SendCmd_buyAndOpenMysteryBox` calls `SaveOfflineGame()` before it does anything else. `SaveOfflineGame` always encodes `Env.play.rules.gameState`, which is the live client state. The drop list is rolled afterwards with `GetRandomByWeights` and goes back only through the simulated response. So the persisted file is a snapshot that is missing the rewards. A real server would have applied them at once, and the client would get them only after the claim step.

I don't want to apply the drop to `Env.play.rules` itself. That would hand the rewards to the client early and fire its callbacks, and it would probably duplicate them when the player claims. Instead I'll give `SaveOfflineGame` an optional `GameState` argument that falls back to the client state, so the other callers stay unchanged. In the box handler I'll build a separate `PlayRules` over `Env.play.reference` and `Env.play.CloneState()`. Its callback receiver is a private `ServerCallbacks` class whose `IPlayRulesCallbackReceiver` methods all do nothing, because the offline "server" should tell the client nothing. I'll call `GiveRewardForMysteryBox` on it for each rolled item and save that state. The save also has to move after the roll loop.

I still need to check that `CloneState` returns a deep copy; otherwise the rewards leak into the client state. I also need to see how the purchase cost is handled. If it has already been deducted from the client state before this call, the clone carries it. If not, the saved state may still be missing it. A test should open a box offline and then reload `offline_progress.json` before claiming. It should confirm the dropped items are there, and that the client's state and callbacks did not change until the claim.